The Ribbon code that refuses to move a chart sheet while the workbook structure is protected no longer builds against the current workbook API. It reads ProtectStructure straight off Workbook. The protected-structure check needs to compile again and must still block chart-sheet moves.

Right now the MoveChart case in the undo/action handling checks Workbook.ProtectStructure together with the active sheet being of type WorksheetType.Chart. If both hold, it shows the "Warning.CannotBeChanged" message and refuses the move. ProtectStructure is probably no longer reachable as a public member on the concrete workbook type and is exposed through IWorkbook instead, perhaps as an explicit interface implementation. The same direct read of Workbook.ProtectStructure appears in the ForecastSheet enablement code.

I'll cast to IWorkbook at the call site, the same way ActiveWorksheet is already cast to ISheet here. I won't add a helper property, and I'll leave the workbook class alone. The logic stays the same: it is still a conjunction of protection and chart type, so moves of ordinary sheets are unaffected. Other spots that read ProtectStructure directly still need a look. A test should check that moving a chart sheet under structure protection is refused with the warning, and that it is allowed without protection.